The invariant-culture number parsing used to read indicator columns such as RSI, the weekly and monthly liquidity columns and Williams %R is written out twice: once in TradingHelper and once in the helpers' strategy engine. Both copies must stay identical, or the two filters will drift apart. There should be one shared parsing routine that both places rely on.

TradingHelper filters rows for RSI below 30, positive weekly and monthly liquidity, and Williams %R below -90. For RSI it calls double.TryParse inline, using Convert.ToString with InvariantCulture and Float plus AllowThousands, and it keeps the boolean result. Its private TryParseDouble repeats the same call and returns the parsed value, which falls back to 0 when parsing fails. TradeStrategyEngine in MarketExplorerWinForms.Helpers has an equivalent filter with the same parsing expression written out twice. I plan to add a public TryParseInvariant(object?, out double) to the engine that returns the bool. The engine's TryParseDouble then becomes a wrapper over it, so the fallback to 0 stays in one place.

In TradingHelper I drop the System.Globalization import and call TradeStrategyEngine.TryParseInvariant for RSI. Its private TryParseDouble simply forwards to the engine's version. I keep the private wrapper so the call sites do not change. The RSI check still needs the bool, because a failed parse returns false instead of a 0 that would pass the rsi < 30 test. Tests should cover these inputs: "25.5" accepted, "1,234.5" parsed with the thousands separator, and blank or non-numeric RSI rejected. A failed liquidity parse should give 0 and therefore be excluded.